The countdown to the next constant reward is wrong whenever the reward is a day or more away. The Days part of the remaining time is dropped, so players see a much shorter wait than the real one. The displayed time should match the real time left.

The method computes untilReward as rewardTime minus currentServerTime. It returns zero if Hours, Minutes or Seconds is negative. Otherwise it builds a new TimeSpan from Hours, Minutes and Seconds alone. A TimeSpan of 1 day 3 hours comes back as 3 hours. That is the bug. The past check has a matching gap: a span of exactly a whole negative number of days has Hours, Minutes and Seconds all zero. It slips past the check and returns zero anyway, which is harmless but only by accident.

I will add Days to both the negative check and the constructor, using the four-argument TimeSpan(days, hours, minutes, seconds). Returning untilReward directly, or testing whether it is below TimeSpan.Zero, might be simpler. But rebuilding the span is probably meant to drop milliseconds, so I keep the existing pattern. A test should pin down three cases: a reward 1 day 2 hours away returns exactly that, a reward one full day in the past returns zero, and a reward minutes away is unchanged. Any caller that formats only Hours may still need a look.